The view-control model classes for a combo box and a hyperlink share their short names with the WPF controls. They also live in sub-namespaces of the controls namespace. Any file that uses them has to import those sub-namespaces. Any file that also imports the WPF control namespace, as a sample application that builds views at run time would, gets ambiguous references or needs full qualification. The model types should have names that cannot be mistaken for WPF controls, and the controls namespace should be usable on its own, so that view-generation code and samples compile cleanly.

Today the layout attributes in this file refer to `ComboBox.Properties.ItemsSource` and `ComboBox.Properties.IsEditable`. The file imports `ViewMaker.Core.Controls.PanelControls` so that the name resolves. The base control class does the same through `OtherControl`, `ContentControls` and `PanelControls` imports. The items-control class also refers to `Hyperlink.Properties.Command`. These attributes only tell the property editor which combo-box or hyperlink property to set, yet they depend on short type names that collide with `System.Windows.Controls.ComboBox` and `System.Windows.Documents.Hyperlink`. The base control file already imports `System.Windows`. Once the new sample code, which picks a view model and opens its generated view, sits beside WPF namespaces, the bare name `ComboBox` becomes a trap.

I could qualify every use with the sub-namespace or add `using` aliases. That leaves the collision in place for every future consumer and spreads aliases across many files. I prefer to rename the model types to `ComboBoxViewControl` and `HyperlinkViewControl` and make them reachable from `ViewMaker.Core.Controls` directly. Then the sub-namespace imports can go, here and in the base control file. The attribute values stay the same `Properties` members, so the editor metadata does not change. Only the way the type is spelled changes. The new sample view models pass `"ItemsSource"` as a plain string to `ViewProperty`. That suggests the `Properties` members are string keys, and the rename should not change the keys at run time. I should confirm that the constants keep their values.

Other things need a look. The class declarations themselves have to be renamed, and their namespaces probably adjusted. Any factory or mapping from `ViewControlType.ComboBox` and `ViewControlType.Hyperlink` to these classes needs updating. XML serialization also needs checking. If a saved layout records the control's type name, renaming the class could stop older layout files from loading, so I need to check whether element names come from the class name or from explicit attributes. Every remaining `ComboBox.Properties` or `Hyperlink.Properties` reference elsewhere in the project has to be found, or the build breaks.

A test should generate a layout for a plain view model with a combo-box property bound to a list, like the new sample, and check that the resulting control carries the `ItemsSource` and `IsEditable` settings. A second check should load a previously saved layout to show that serialization still round-trips after the rename.